Component-typed fields whose name matches a scene-object entry, such as a popup's Canvas, are currently wired to a component fetched or added on the held scene instance. This gives them the wrong target or adds components that aren't wanted. Those fields should no longer be resolved that way; other resolution should handle them.

In the field-wiring loop, a field first gets a chance to bind to a scene instance when its type is GameObject or a component paired with it. After that comes a second branch. For any Component-typed field, it looks the owner type and field name up in Scenes.SceneObjects. If it finds a held instance in sceneInstances, it assigns GetComponent(ft), and if that returns null it calls AddComponent(ft). That fallback silently attaches a component (a Canvas, for example) to the held object whenever one is missing. It also captures fields that probably should flow on to the Prefabs lookup and the later handling.

I'm dropping that branch entirely instead of just removing the AddComponent fallback. The idea of resolving a component through the scene-object table is what's wrong here; it isn't only the fallback. With the branch gone, those fields continue to the Prefabs lookup and whatever follows, and the earlier branch is untouched. A test should check that a popup's Canvas field no longer ends up with a component added to the held scene object. It should also check that GameObject fields still bind as before.